When the request flag value read from the incoming request contains characters such as a single quote, the brand filter condition it is placed into comes out malformed and the query fails or matches the wrong rows. The value should be treated strictly as literal text.

Today, when RequestFlags.Read(uPback) is not null or empty (checked via Sentinel0052.IsNullOrEmpty against IntConstants.Get(264880)), its raw text goes straight into brandCondition through SingletonHolder0655.Replace. The value sits between the two resource-string fragments, StringResources.GetString(5196905) and StringResources.GetString(18361). Because nothing adjusts the caller-supplied text, a quote inside it ends the literal early and changes the shape of the condition.

The smallest fix is to run the value through an escaping helper, EscapeSqlLiteral, right where it is passed in, and leave the surrounding Replace call and fragments alone. Moving this method to parameters would be cleaner, but the conditions are built as strings, so that is a bigger rewrite. I still need to check whether EscapeSqlLiteral already exists in this class or must be written. I also need to check whether other string-built conditions, such as the SingletonHolder1187.Read(uPback) value joined just above, need the same treatment. Tests should cover a flag value containing a quote, an ordinary value that stays unchanged, and the empty case, which skips the branch.